The battle code, including the base Creature class, is full of summary doc comments that mostly restate what the names already say. They are written in an unusual, roundabout style and have to be checked against the code by hand whenever it changes, so they can easily fall out of date. We want these classes, and the related field, placeable, action and effect classes, to carry no such summaries. Their behaviour, public members and serialized defaults must stay exactly as they are. The point is less noise and nothing in the comments that could mislead.

Creature carries a doc summary on the class itself and on most members. These include hideWaitAndDefend, visualHeight, moveSpeed and visual, the CanPassThroughTile and LookDefault methods, SetIdleAnimation, and the abstract SetDead, SetAction and SetOpacityController. None of them changes what the code does. Several only paraphrase a single condition. The LookDefault summary, for example, describes the check on the player's location being Right or Center in prose that someone has to keep in sync by hand. The same pattern runs through FieldTile, ActionBase, Placeable, Activatable, ActionEffect, the effect enums and the animation classes, so I want to clear them out together and not leave a half-documented mix.

I could rewrite the summaries in plainer wording, or turn the inspector-facing fields into Unity Tooltip attributes. Rewriting keeps the same maintenance burden for text that adds little over the names. Tooltips would change the inspector and add attributes to serialized fields, which goes beyond a cleanup. So I remove the comments outright and leave every declaration, attribute and default untouched. NonSerialized stays where it is, visualHeight stays at 60f, and moveSpeed stays at 200f. Changing any of these would affect data that is already saved in scenes and prefabs.

One thing still needs a look. If the project builds with XML documentation output or an analyzer that requires docs on public members, removing them could bring up missing-comment warnings, and that setting may need adjusting. Ordinary comments elsewhere are not in scope. Since nothing behavioural changes, there is no logic to test. The check is that everything compiles and that Creature's serialized fields keep their names and defaults, so existing assets load the same. A quick battle run should also show creatures looking, idling and passing tiles as before.